In AmuseBuildingManager, the method that gathers wearable accessory info from the sales lists and opens the accessory speech dialog keeps its results in a local named just `list`. That name says nothing about what the collection holds, which makes the method harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The method gets the AccessoryManager singleton and reads its SalesList. It walks the Head, Eye, Mouth, BodyUp and BodyDown name lists and asks GetWearAccessoryInfo for each name, resolved through GameController.GetItemNameByName. Any request whose asset is a WearAccessoryInfo goes into a local `list`. If that collection is empty the method returns early. Otherwise it passes the collection to AccessorySpeechDialog.SetUp with three empty delegates and opens the dialog. The only trouble is that `list` is a generic name that repeats the type and hides the meaning, especially with `names` and `name` nested close by.

I rename the local to `accessoryInfos` to match its element type and its role. It appears in four places: the declaration, the Add call, the Count check and the SetUp argument. The name is local to the method and nothing outside refers to it. The loops, the null and type checks, the empty-collection early return and the dialog calls stay as they are. This is a pure rename, so no test needs to change. A successful build and the dialog still opening with the same accessories are enough to confirm it.